The names for HID button actions are all-caps constants like KEY_1, KEY_HASH, ANSWER_HANGUP and MUTE. They don't read like .NET names, and several hide what they actually do. MUTE is really a mute/unmute toggle, KEY_CLEAR is a backspace, and KEY_ASTERIC is misspelled. The action names should be clear, conventional and describe the behaviour. The screen where a user maps headset or handset buttons must keep showing exactly the same labels ("Dial", "Enter 1", "Mute/Unmute", "Volume Down" and so on), so nothing changes for users.

This converter takes a HidControl.Action value and returns the label the button-mapping UI shows. It starts with "None" and runs a chain of Equals checks against each enum member, one per action: dial, the clear key, the digits 1 to 9, hash, asterisk, hold, answer, hangup, the answer/hangup toggle, mute, and the two volume actions. The only thing tying it to the enum is the member names, so when the enum's members are renamed, this file stops compiling until it uses the new names.

The new names come from the enum itself. DIAL becomes Dial, KEY_CLEAR becomes Backspace, KEY_1 through KEY_9 become EnterKey1 through EnterKey9, KEY_HASH becomes EnterKeyPound, and KEY_ASTERIC becomes EnterKeyStar. HOLD, ANSWER and HANGUP become Hold, Answer and Hangup. ANSWER_HANGUP becomes AnswerHangupToggle, MUTE becomes MuteUnmuteToggle, and VOLUME_UP and VOLUME_DOWN become VolumeUp and VolumeDown. The toggle names say what the device does, which the old MUTE did not.

I want this step to be a pure rename. Every branch keeps its current label string and its current order, and the "None" fallback stays. I could rewrite the chain as a switch or a lookup table, or put the labels on the enum as attributes. That would be tidier, but it would mix a behavioural refactor into a rename and make any slip in the labels harder to see. So the if/else structure stays as it is. The Backspace branch still returns "Enter 0". That looks questionable, but it is a separate matter and worth a look on its own.

Other code depends on these names too. HidControls.add takes a HidControl.Action value, and Save builds tuples with an int per mapping. That suggests actions are stored by numeric value, so the renamed members have to keep the same underlying values, in the same order, or saved mappings would load as the wrong action. I need to check the enum declaration for that. Any XAML, other converters, or the code that dispatches a pressed button to an action must also switch to the new names. Those could be string references the compiler won't catch, so I'll search for the old names. This file's namespace is spelled Kudu, while the new files use kudu; that is worth confirming so the converter still resolves HidControl.

A test should run every Action member through the converter and assert the exact label for each, so a mistyped or dropped branch shows up as "None" or a wrong string. It should also pin down that an unmapped or null input still gives "None". A round-trip check on saved mappings would confirm that the numeric values did not shift.